Two constructors in the PRIVIVAN.DNL2.Core code cast `header.HeaderBytes` to `byte[]` before copying it in front of the body. The cast adds noise and hides the property's real type. The wanted outcome is to read `HeaderBytes` directly with no change in behaviour.

Both constructors build `_deviceData` the same way. They take `header.HeaderBytes`, store it in a local `headerBuff`, allocate an array of `headerBuff.Length + body.Length`, and copy the header bytes to the start with `Array.Copy`. Each one wraps the property read in an explicit `(byte[])` cast. If `HeaderBytes` is already declared as `byte[]`, which seems probable since nothing else is done with the value, the cast is redundant. It only suggests the property returns some looser type, which misleads readers and draws analyzer warnings.

The fix is to assign the property straight to `headerBuff` in both places and leave the allocation, the copy and the rest of each constructor as they are. Before doing this I still need to confirm the declared type of `HeaderBytes`. If it is `object` or an interface, dropping the cast will not compile. If it is a plain `byte[]`, removing the cast does not change what runs, so existing tests of the assembled `_deviceData` should keep passing.